In the enemy wake-up pass, the counter named `active` actually counts free enemy slots. A comment has to explain that the name means the opposite. Rename it so it reads correctly and the comment is no longer needed, with no change in behaviour.

The wake-up pass counts enemy slots from 1 up to EnemyCount whose State is 0, which means the slots are empty, into a variable called `active`. The reserve loop then keeps pulling nearby enemies from EnemyReserve only while that count is above bringLimit (ReserveFreeSlots) and fewer than bringLimit have been brought. Each placement decrements the count. Nothing is wrong with the logic. The trouble is that the name says the reverse of what is counted, so the comment has to start with "despite its name". I will rename it to freeSlots and trim the comment to the part that still says something: waking stops once only six slots are left free. Renaming is better than flipping the counter to track occupied slots, because that would mean rewriting the comparison and the decrement, and that risks an off-by-one.

All three uses have to change together: the increment in the counting loop, the loop condition and the decrement after RemoveAt(i--). The strict greater-than against bringLimit and the i-- step-back stay exactly as they are. Since the result should be identical, the useful test pins the current outcome. With the reserve holding more close enemies than bringLimit, the test checks how many get placed and how many slots are left free.